In the invoice window and the other catalog and client forms, the current action is tracked as bare numbers: 2 for new, 3 for edit, 5 for delete, -1 for idle, and 4 for the invoice lookup. The meaning of each number lives only in scattered comments, which makes the code hard to read and easy to get wrong. The forms should use readable, shared names for these actions, and behaviour must not change.

Right now this form writes literal codes. mostrarFactura sets oFactura.operacion to 4 before BuscarFactura. btnNuevo_Click sets Globales.Accion to 2 and btnEditar_Click sets it to 3. After a successful GuardarFactura, and in btnCancelar_Click, it goes back to -1. The catalog base form, the clients form and the products form repeat the same numbers, sometimes with comments explaining them, and so far the comments agree. I want one named value per action, defined in Globales and used everywhere, so a reader sees Nuevo or Editar instead of a number.

An enum would be tidier, but Globales.Accion is an int. Classes such as Factura probably read it inside GuardarFactura, and other forms compare it with == and !=, so switching the type would spread well beyond the forms. Integer constants holding exactly the current values keep every reader working unchanged. That also means the named values must match 2, 3, 5, -1 and 4 exactly. Using the lookup constant for oFactura.operacion assumes operacion uses the same numbering as Accion, so I should confirm that in Factura. The explanatory comments in the other forms get reworded or dropped once the names speak for themselves. A test should pin down that Nuevo, Editar, Grabar and Cancelar leave Accion at the same values as before. It should also check that saving a new invoice and saving an edited one still take their separate paths.